The test helper that builds a PVE battle also signs in the test player (player 42, skin 1, level 3) as the login reply would. Tests that only need a signed-in player have to take the whole battle setup to get that. The sign-in step should be usable on its own, with the battle helper unchanged.

Right now PveBattle does everything in one body. It calls BattleData.Ensure, then builds an SFSObject reply with a nested "PlayeInfo" object holding playerId 42 and userLevel 3, and passes it to PlayerGameDataInfoBll.SetPlayerGameDataInfo. After that it sets the PVE mode, difficulty and level data. I'll move the reply-building part into its own internal static SignIn method and have PveBattle call BattleData.Ensure and then SignIn. That keeps the order it has today, so callers such as the new burning test get the same setup.

Copying the SFSObject construction into each test that needs a player would be the obvious shortcut. But the key name "PlayeInfo" is spelled unusually and has to match exactly, so it's better to keep one copy. I won't add parameters for id or level, since every caller wants the same player. The tests that already use PveBattle should still pass unchanged. Any new test that calls SignIn alone should see player 42 at level 3 without needing battle data.